In DungeonRoom, and in the matching spots in InteractiveStuff and DungeonManager, the variables that hold random draws have vague names like `ran`, `num` and `hero`. A reader can't tell whether a value is an index, a chosen hero, a prop ID or a probability roll. In DungeonManager, a local `ISlist` differs only by case from the field `ISList`, which makes misreading easy. I want each of these locals renamed so the name says what the value means. Behaviour must stay exactly the same. This is a readability cleanup that should make later changes to the dungeon generation code less error-prone.

Right now DungeonRoom stores several random draws in poorly named locals. In the speech popup method, `hero` holds an int used to index `GameManager.Instance.entryHero`, so it is an index, not a hero. Where the monster entry is picked, `ran` indexes `monsters` before the result goes into `monsterEntryData`. In `SetPropIndex`, a single `ran` is declared up front and reused across five loops over front, center, stage, tile and back props. Each value drawn there is the prop ID pushed into `frontPropIDs`, `centerPropIDs` and the other three lists.

The fix is to rename the locals, nothing more. `hero` becomes `heroIndex`, the monster `ran` becomes `index`, and the `SetPropIndex` variable becomes `propID` to match the lists it fills. I'm keeping the single shared declaration in `SetPropIndex` rather than scoping a fresh variable inside each loop. That would be a structural change beyond what I want. The same kind of renames are needed in the sibling classes. In InteractiveStuff, the float `ran` that is compared with `states[i].chance` becomes `roll`, and the int `ran` indexing `rooms` becomes `roomIndex`. In DungeonManager, `num` becomes `pick`, and both local `ISlist` lists become `candidates`. That last rename matters most, because `ReturnRandomInteractiveKey` currently has `ISlist` and `ISList` side by side.

Every `Random.Range` call, its bounds and each comparison must stay identical. Only names move. The risk is a missed reference to a renamed local, which the compiler would report, or a new name that shadows a field, which it might not. I should probably check that `index`, `propID`, `roll`, `pick` and `candidates` don't clash with existing members in their classes. In DungeonManager, the inner `checkDirection[pick]` lookup and the later `Remove` call must both use the new name.

There is no new behaviour to cover with a test. If the project has tests, the useful check is that dungeon generation gives the same rooms, props and monster picks for the same random seed before and after the renames. Beyond that, compiling cleanly is the main confirmation.